The calculator breaks when a number is in exponent form. Results that are very large or very small come out of the formatting step as text like "2E-3" or "1E-07", and evaluating an expression that contains such a number fails instead of giving a value. For example, "(2E-3x1000)" should give 2 and "(1+2E+2)" should give 201. Converting 1e-7 for display should give "0.0000001". Users see these forms after earlier calculations and need to keep working with them, so exponent-form operands must evaluate correctly wherever they appear in an expression.

The evaluator reads each operand's text with GetNumOfExpression and turns it into a number with Convert.ToDecimal. The same happens before CalculateSingleOperation for prefixed operands, and in ConvertToDecimal after formatting a double with "G11". Convert.ToDecimal on a string does not accept an exponent. "2E-3" throws, and so does the "1E-07" that "G11" produces for 1e-7. I will call decimal.Parse with NumberStyles.Number plus NumberStyles.AllowExponent at all five places. That keeps the behaviour the old call had for ordinary numbers and only adds acceptance of the exponent. I will not route the value through double first, since that would lose decimal precision on plain operands that already parse fine.

There is a second fault in the operand scanner. When it reaches a sign right after 'E', it searches for the next operator with IndexOfAny. When nothing follows, ind is -1 and end becomes ind - index, a negative length. The comment already warns about this. The case happens whenever the exponent-form number is the last operand, as in "(1+2E+2)". When ind is -1 I will make end run to x.Length - index, so the operand covers the rest of the text. I still need to check how end is used after this point, probably as a Substring length, to confirm that length is the right reading.

Related fixes elsewhere handle span placement and rounding, and this parsing does not depend on them. Tests should assert three things. "(2E-3x1000)" evaluates to 2m, which covers a negative exponent followed by an operator. "(1+2E+2)" evaluates to 201m, which covers a positive exponent at the end with no operator after it. ConvertToDecimal(1e-7) returns "0.0000001", which shows that the formatted double is read back and printed in plain decimal form.